The preprocessor intercepts known client metadata queries (table lists, table column types, column enumerations) but sends them to numbered handlers such as RunSsmsRpcQuery18, RunSumatraInitialRpcQuery1 and RunSumatraInitialQuery3, whose names say nothing about what they return. The two column queries hand over only the generated SQL text, with null on either side, instead of the values they were built from. Each intercepted query should be answered by a handler named for what it returns and given the values it needs, so the routing can be read and checked.

Right now the integration code matches statements from SSMS and Sumatra and forwards them to RunSsmsRpcQuery18, RunSumatraInitialRpcQuery1 and RunSumatraInitialQuery3. The last is called twice, once after building generatedSqlTextV110 in each column method, with null, the SQL text, then null. The text was built from type, name and schemaName, and in the later method also from isSparse, isDroppedLedgerColumn and graphTypes. Passing only the text leaves the handler to pull those values back out of SQL. The number-based names also hide what each path does, and the same numbering scheme appears in the sibling preprocessor, where RunSumatraInitialQuery3 names a permission-count handler. That makes the routing hard to follow.

I want each call site to name what it produces and to pass its inputs directly. The table-list RPC goes to GetDatabaseTables with the table value. The table-column-type RPC goes to PreProcessSpecificGetTypesOfTableColumns with table, schema and sqlExecutionStep. The two column queries go to EnumerateColumns with type, name and schemaName, and to GetColumnsTable, which also takes isSparse, isDroppedLedgerColumn and graphTypes. I keep building generatedSqlTextV110 for now, since it may still be useful for logging, but it is no longer what drives the answer. I update the comments to match. The option of keeping the numbered handlers and adding comments does not fix the null-padded arguments, so I do not take it.

One edge case needs care. The table-list path used to receive cataloog and schema from the RPC parameters, and the comment there still says so. GetDatabaseTables takes only table and does not get sqlExecutionStep, so I still need to check whether catalog and schema filtering survives. The guard that rejects an empty @table or @schema stays in place. Tests should check that each matched statement reaches its handler with the expected values, that a statement matching exactly but missing @table or @schema still reports an error, and that column results differ across the isSparse, ledger and graph type settings.